The report tests press a dialog's OK button by invoking its click handler directly on the Stimulsoft control. The dialog is never shown the way the Relatórios menu shows it. A real user on the shown form can therefore hit an exception, or find that OK does not close the dialog, and the tests still pass. Some report tests should be able to press OK on the shown dialog, and the shown dialog should close with OK and no error. The dialog checks should also confirm that Cancel, and Esc, close each dialog without throwing.

At the moment the `Ok` helper looks up the `StiButtonControl` by name and calls `InvokeClick(EventArgs.Empty)`. It then renders the report and checks that no two printed texts share a Left and Top. That covers the report's event script, but not the WinForms button the dialog really displays. Anything wired only on the shown form is skipped, so a failure the user would see goes unnoticed. Examples are the button's DialogResult, and handlers that expect the window to exist.

I'll add an optional `throughDialog` flag to `Ok`, defaulting to false so existing callers keep the direct invoke. When it is set, a new `PressShown` sets the form's Report and starts a WinForms timer with a 100 ms interval. It then calls `form.ShowDialog()`. On each tick the timer looks for a visible open form whose type is exactly `Form`. Once it finds one, it stops itself and clicks the matching shown button. I match the shown button by the text of the `StiButtonControl` chosen by name, because the shown WinForms buttons probably don't carry the Stimulsoft names. If the click throws, I keep the exception and set the window's DialogResult to Cancel, so the modal loop still ends and the test doesn't hang. After `ShowDialog` returns, I assert there was no fault and that the result is OK. A missing shown button gives a null reference, which is caught as a fault rather than a hang.

I'm making `ShownButton` internal and giving it a predicate. The dialog tests can then reuse it to find Cancel by `Cancel` or `DialogResult == Cancel`. A recursive `Shown` walks nested controls such as group boxes. The dialog test gains a Cancel check that reports three faults: a throw, a window left open, or `CancelButton` not being that button (Esc). Its summary and the radio-button and check-box width check change alongside.

Two report tests switch to `throughDialog: true`. They should then fail if their shown OK throws or leaves the dialog open. The printed values they assert afterwards should stay the same.